The converter test classes, RtfConverterTests and FileConverterTests, each carry their own identical private helper for checking that a converter run succeeded. That means the same success criteria live in more than one place and can drift apart. The check should be defined once, in a shared place, and both test classes should use it.

Today RtfConverterTests and FileConverterTests each declare a private static AssertConverted. It takes the (Exit, Output) tuple returned by Workspace.Start and asserts two things: that the output contains "Successfully converted" and that the exit code is 0. The two copies match exactly. If the success message or the exit code convention ever changes, both copies have to be edited in step. A third converter test class would probably add a third copy.

Workspace already owns Start, which produces that tuple, so I think it is the natural home for the check. I'll add a public static AssertConverted to Workspace with the same body, delete the private copies, and update every call site to Workspace.AssertConverted. In FileConverterTests, that includes the license test, which checks its own messages first and then calls AssertConverted on the same run. Workspace then uses Assert directly, so it probably needs the xunit using if it doesn't already have one. The behaviour of the tests stays the same, so nothing new needs pinning down. The existing tests passing unchanged is enough.